Code in the client assembly expects string helpers that the RBD namespace does not yet provide. It needs a fluent way to format a template string with arguments, and a way to turn a bool into the same "Да"/"Нет" text the client UI shows. Without these, that code does not compile, and every caller has to repeat the bool-to-text ternary itself.

The extension class in the RBD namespace currently holds only Cyrillic validation helpers built on static regexes. Nearby work needs two small helpers. The first is FormatWith on string, a thin wrapper over string.Format so that calls can chain onto a template. This probably fits the query-text placeholder numbers that ParamPositions names. The second is AsString on bool, which returns "Да" or "Нет" to match how the client displays booleans, for example in change-history rows. I am putting them beside the other string helpers rather than in TypeExtensions, which is meant for reflection helpers like IsFlags.

FormatWith keeps string.Format behaviour exactly. A null format or a placeholder index beyond the arguments throws the same way it does now, and I add no null handling that would hide bad templates. The AsString name could collide with an existing extension or instance method on bool somewhere in the project, so that still needs a look. Tests should check true gives "Да", false gives "Нет", and that FormatWith returns the same result as string.Format for a couple of templates.